Several ident-manager storage lookups return the wrong objects. Blocks found through simple-access data, and usages found through a DB's type-operand ident containers, come from one level too high in the hierarchy. The constant overload rejects valid constant tags because it checks the wrong type. Callers get wrong hosts and usages, or spurious validation failures. Each lookup should resolve the correct objects and accept constant tags.

In the simple-access loop, each object from `EnumerateLinkedObjects(TagDataToSimpleAccData2)` is probably already the simple-access data. The code calls `GetParent()` on it and treats that parent as `sacc`, then walks up two more levels. So `destIdentContainer` and `host` each end up one level too high, which contradicts the comment that the data sits two levels below its block. The DB loop over `SWObjectData2TypeOperandIdentContainerData` has the same mistake: the linked object is probably the ident container itself, so `GetParent()` yields what should be the usage. The fix is to use the enumerated object directly and keep the remaining parent walks. I should confirm in the relation definitions that the linked targets really are those types.

The constant overload validates against `ConstantData`, and its comment says this is on purpose. But it then queries `TagData2GlobalConstIdentContainerData`, a tag-data relation, so the check should match the other overload and require `ConstantTagData`. `ConstantTagData` is ambiguous in this namespace, so I'll fully qualify the type. Tests should check that the resolved host is the block, that the returned usage is the container's owner, and that a constant tag passes validation.